The UI tests repeat the same setup by hand. The cached-song XML for the rule tests is written out as raw strings. Every list pick sets Selected and Focused on an item line by line. The restart test rebuilds the cache by slicing the saved cache.dat. I want these tests shorter and less brittle, with each setup step written once and reused.

Right now RuleTests holds its fixture in a const string. The string spells out three song elements with tabs, CRLFs and artist/title/url/text tags. The other tests already build cache entries with Client.CachedSong, so I can write this fixture as three CachedSong calls with the same arguments. That is only correct if CachedSong produces the same markup the hand-written text did, and I will check that. A method call can't be const, so Cached becomes static readonly.

The other tests have the same kind of repetition. Every ListView selection is two lines, setting Selected and Focused on one item. I'm adding a Pick helper on Client that does both and returns the view, so callers that still need the list, such as the search results colour check, can keep it. The restart test reads cache.dat and cuts it back into an argument for the constructor. Instead, I'll let Client treat null for settings or cache as "leave the file as the last run left it". Then new Client(null, null) acts like a restart. The existing defaults still write both files. The tests should keep showing one cached text after the restart and the same request count.